Adding a scheduler interval that falls strictly inside an existing interval takes a different path from the partial-overlap case. That path updates the list differently and briefly holds overlapping intervals. The result should be three clean pieces (before, new, after), built the same way as the other cases.

When the new interval's start falls strictly between an existing interval's bounds (s > x and s < y), I build si2 from the old start to the new start. If the end also falls inside (e > s and e < y), the current branch first inserts the trailing remainder and the new interval right after the original. Only then does it overwrite the original through the indexer. So the list briefly holds the full original alongside pieces that overlap it. It also swaps in the head piece by indexer assignment, while the partial-overlap path uses RemoveAt plus Insert. If the collection or its change handling treats those differently or checks neighbours on insert, this is probably where the split goes wrong.

My fix keeps a reference to the original in held and does the RemoveAt/Insert of si2 up front for both cases. Only then do I check the nested case and insert the new interval and the remainder, built from held.End and a clone of held.Value (null stays null). The list now never holds an overlapping state, and both branches update it the same way.

A test should add an interval strictly inside an existing one and expect three contiguous intervals in order. The head and tail must keep the original value, with the tail holding a separate clone, not the same object. The test should also cover a null value and confirm the partial-overlap case still returns through the flag and si path.